The print tests leave the fake serial printer behind. When a test kills the socat process, nothing removes /dev/ttyUSB9 afterwards. A later test that starts a new printer then waits for that device to exist, and the wait can pass at once on the stale link before the new pty is ready. One test also kills the printer without waiting for it to exit. Every test should remove the printer completely. Separately, new order tests need temporary folders named by environment variables, just as the print tests already do, so that setup should be shared instead of copied.

Today PrintTests has a private SpoolFolder helper. It makes a random temp folder, creates it, points WINSPOOL_DIR at it and returns the path. The new OrderTests need the same thing for both WINSPOOL_DIR and OLEDB_DRIVE. Copying the helper into a second class would be wasteful, so I am moving it into RunningApp as a shared NewFolder that takes the variable name. The two spool tests in PrintTests then call RunningApp.NewFolder("WINSPOOL_DIR"), which behaves exactly as before. While I'm in RunningApp, I'm also pulling the wait-for-a-form loop out of CloseMessageBox into OpenForm, so the order tests can wait for their reject dialog.

The printer problem has a clear cause. SerialPrinter starts socat, which links a pty as /dev/ttyUSB9, and then waits until that file exists. Killing socat probably leaves the link behind, since a killed process gets no chance to clean up. The next SerialPrinter would then see the file straight away and return before the new socat has made its own link. The test that checks the serial bytes calls only printer.Kill(), without WaitForExit. The script test does wait for exit, but it does not delete the link either.

My fix is one small Unplug helper that kills the process, waits for it to exit, and deletes /dev/ttyUSB9. Both places that stop the printer will call it. I don't want to change SerialPrinter to delete any old link before it starts, because the script test depends on the device being gone right after the printer is pulled. That test then sets cbPrintPort to /dev/ttyUSB9 and expects PrintPosData to return False, and a leftover link could muddy that failure path. Cleaning up where the printer is stopped keeps each test responsible for its own state. File.Delete does not throw if the file is already missing, so it does no harm if socat did remove the link.

I won't add new tests for this. What matters is that the serial test and the script test still pass when they run one after the other. The script test must still report False, and a "JAVASCRIPT: " log entry, once the printer is unplugged. The bonprint spool tests should still find exactly one file in their folder.